The audio manager's music and volume helpers use throwaway local names that hide what the values are. In StartGameplayMusic2 the random pick from gameplayMusicList is held in a variable called num. The VCA volume getters (master, SFX, story VO, barks, global VO, music, UI) read FMOD's two outputs into val and x. Someone tuning audio settings has to look up the FMOD signature to tell which value is returned. Please give these locals descriptive names and keep the comments in line with them, with no change in behaviour.

Today StartGameplayMusic2 draws an int from UnityEngine.Random.Range(0, gameplayMusicList.Count) into a local named num. The three skirmish cases (Mission3Skirmish, Mission5Skirmish, Mission8Skirmish) then index gameplayMusicList with it to create the FMOD instance. Separately, each of the seven VCA getters declares two floats, val and x. Each passes them as out arguments to getVolume on the VCA fetched by its string field and returns val. Nothing is broken. The issue is readability: num says nothing about its purpose, and x gives no hint that it is the second, unreturned output of getVolume.

I'll rename num to trackIndex, because it is only ever used as an index into the track list. In the getters, val becomes volume, since it is what the function hands back. x becomes finalVolume, which matches FMOD's own naming for the second out parameter of VCA.getVolume. That makes it clear that the getters deliberately return the user-set volume and not the final volume. The getters' doc comment already says the value the setter writes reads back unchanged, and that only fits if the first output is the one returned.

I considered two alternatives. One is the C# discard syntax (out _) for the unused second output, which would remove a variable entirely. The other is collapsing the seven near-identical getters into one helper that takes the VCA string. Both change more than a rename. The helper would also add a new member, which is more than was asked. Naming the second output finalVolume keeps it documented in place, which I think is worth more than saving a line. A shared helper can come later if anyone wants it.

The comments have to move with the code. The block above the Random.Range call explains that the int overload never returns the upper bound, so the value is a valid index for any non-empty list. It also says that if the list is empty the value is 0 and the skirmish cases throw when they index it, which is why AddGameplayMusicToList must run first. The comment above the skirmish cases refers to the same variable by name. All three mentions of num need to become trackIndex or they will describe a variable that no longer exists. The trailing inline comment on the Random.Range line describes the value, not the name, so it can stay. I won't touch the empty-list precondition here; it is already documented.

These are locals, so nothing outside the file can depend on the names and no callers need updating. I should still search the file for any other stray num, val or x in the lines around these methods. The Mission8Skirmish line has trailing whitespace; I'll leave it alone to keep the change a pure rename.

Behaviour should be identical, so a test would mainly guard against a slip during renaming. For each getter, after calling the matching setter with a known value, it should return that value. GetVoVolume in particular should read the story VO VCA, pairing with SetVoiceDialogueVolume, and GetBarksVolume should read the VO VCA. For the music path, a check that each skirmish scene starts an instance from gameplayMusicList once the list is populated would pin down that trackIndex is still used for all three cases.